In the test scene, stroking the pet with the tickling feather does nothing. The living room also lacks the head punch and bark buttons. The scene needs to be laid out so feather strokes over the pet register, and so the care test can check the tickle, head punch and bark animations.

The main scene builder, Glavna, creates "Main Camera" and "HudKamera" and leaves them wherever Kamera puts them. The "HUD" root, which touches through HudKamera, has no position set. As the scene is arranged now, the living room's strokes are measured at x=100, so presses on PerceZaGolickanje never line up with the pet, and the tickle animation cannot be reached.

I'll move the HUD root to (100, 0, 0) and HudKamera to (100, 0, -10), so the camera sits ten units in front of the HUD, looking at it. The alternative is to change where the strokes are measured. I'd rather have the scene match that than touch game logic. The living room setup also needs FunnyHeadPunchDugme and Lajanje registered as children of sobe2D[0]. The test should press the feather, move it back and forth, and expect BrojAnimacije 70. Then it should tap the head punch button and expect 69, and tap bark and expect 8. It waits between steps so each animation can finish first.